Filtering entity settings by entity type casts both the stored `EntityType` and the requested value to `int` inside the LINQ query. Both the uncached and the cached lookups should compare the enum values directly, so the query is cleaner and the provider can translate it simply.

In `GetEntitySettingsAsync` and in the cached lookup inside the `_staticCacheManager.GetAsync` acquire delegate, the `_entitySettingRepository.Table` query filters with `(int)setting.EntityType == (int)entityType`. The enum column is probably mapped to an integer already, so the explicit casts on both sides add nothing. They may also push the LINQ provider toward an awkward translation, or stop it from matching the column's mapping cleanly. Comparing `setting.EntityType == entityType` states the intent directly, and the provider can bind the parameter with the enum's own mapping.

I am fixing both places together so the cached and uncached paths stay consistent. The ordering by `Key` and the materialization with `ToListAsync` stay as they are. I should check whether other queries in the project also cast enums in predicates. A test should confirm that each method returns only the settings for the requested entity type, ordered by key, for at least two different enum values. It should also confirm the cached result matches the uncached one.